Many source files in the project carry `using` directives for namespaces they never use. This adds IDE warnings and noise, hides the real dependencies between layers, and makes refactoring harder. Unused imports should be pruned across the codebase, with no change in behavior.

This service file in `精算システム_維持補修.Service.計算実行` imports Config, Model.Dto, Model.Entity, Context and Model.ViewModel.工種基礎. Nothing in the body appears to reference types from them. They are probably leftovers from earlier code. Many other files have the same kind of stale imports, so I'm doing this as one sweep, not fixing files one at a time.

The risk is that a dropped namespace was actually supplying a type, an extension method or a static import that the file still uses. Extension methods from Util.Extension, and the `using static` lines, are the ones to watch. Where a removed namespace leaves a short name unresolved, I add an alias, as with `計算諸元データ`. I'm keeping Dao, ReoGrid, Util, the 計算実行 view models, Tag and System.Collections.Concurrent, because the code likely uses them. The test is a clean build of the whole solution with no new errors, and the existing calculation runs should give unchanged results.